GamePlayer has several local and field names that don't say what they hold, and some actively mislead. The field that caches the last facing used for the y-rotation is called as if it were a pending new direction. The magnet flash coroutine's renderer is named after the shield. The chav attack check uses a generic bool. The prefab loaded when changing skin has a throwaway name. Anyone reading or debugging these paths has to reverse-engineer intent. Please give these names that describe their role, with no change in behaviour.

The rotation block in the update path keeps a private enCellDir field, newDirection, which starts at None. Each frame it compares m_PlayerDirection against that field. Only when they differ does it run the switch that sets yRotation to 0, 270 and so on, and then it stores m_PlayerDirection back into the field. So the field is really "the direction yRotation was last computed for", not a new direction. The comment above it already says as much ("holds the last facing converted"). The name is the only thing that contradicts it. I'll call it yRotationDirection so it pairs visibly with yRotation, and rewrap the comment to use the new name. Its initial value of None stays as it is, so the first frame still triggers the calculation.

In the chav attack loop, myBool is set true when GameData.PlayerCurrentCell.CellDirection is North or South. It then picks the box extents: 0.1 on x and 0.75 on z when true, and the reverse otherwise. The y check against 0.15 stays unconditional. The comment explains the axis swap, but the ternaries read poorly with a meaningless name. runsNorthSouth makes each ternary self-explanatory: a narrow x tolerance when the cell runs north–south. I'm deliberately not restructuring this into a Vector2 of extents or computing it once outside the loop, although the value doesn't depend on the chav. That would move it toward a behavioural refactor, and this is meant to be a pure rename.

FlashMagnet toggles the enabled flag of m_PowerupBillboard's renderer while m_MagnetFlashing is true, yielding WaitForSeconds(time) each pass. Its local is called shieldRenderer. That is probably a copy from a shield flashing routine, and it makes a reader wonder whether the wrong object is being flashed. It isn't: the object is still m_PowerupBillboard. So renaming it to magnetRenderer is purely cosmetic. The null check and loop condition stay the same. In ChangeSkin, the Resources.Load result is named go. I'll call it characterPrefab, since it is loaded from GetSelectedCharacterResourcePath and then instantiated into m_PlayerObject. The spawn position and rotation arguments stay untouched.

All of these are private fields or locals, so nothing outside the class can reference them by name. The one exception is partial class parts. GamePlayer is partial, so I need to search the other parts for newDirection in case another file reads the field. If one does, it must be renamed there too, or the build breaks. Serialization isn't a concern: the field is private and not marked for serialization in what I'm touching, so no Unity-saved data is keyed on it.

Since behaviour must not change, there is little to test beyond compiling and a quick play check. Rotation should still snap correctly on the first frame and on each turn. The attack trigger should still fire on both north–south and east–west cells. The magnet billboard should still blink. A skin change should still spawn the selected character.